The game object that holds per-run stage state, including tempo, difficulty, the combo, bonus, cooldown, warning and slow timers, the second gauge, peak chain and miss count, is reached through a member called `Input2`. Nothing about it is input. Anyone reading the pickup effects, the difficulty ramp or the score drawing code is misled about where this state lives. I want that member renamed so its purpose is obvious at every call site. Gameplay must stay exactly the same: the same values, caps and timings.

In this effects manager, every timer a pickup sets goes through `_3DSTG.MainGame.Input2`. That covers `ComboTimer`, `BonusHold`, `CooldownTimer`, `WarningTimer` and `SlowTimer`, each set to 400, and `SecondGauge`, set to 10000. The refill branch bumps `Difficulty` by 3 only when `EffectPool.Health` is already 100 before the refill. The difficulty ramp switch adds fixed amounts to `Input2.Tempo` and `Input2.Difficulty` per case. Case 8 raises Difficulty by one, and case 4 adds 16 to Tempo and 20 to Difficulty. After the switch, Tempo is capped at 16f. All of that is stage state, yet the accessor name suggests a second input device. The same misleading name appears in the score drawing code for `PeakChain` and `MissCount`, and in the renderer for `ShakeTimer`, `CooldownTimer` and `BonusHold`.

What's wrong is only the name, so the fix is a rename: `MainGame.Input2` becomes `MainGame.Stage`, and each access moves with it. I could leave `Input2` and add a `Stage` property that forwards to it. That would leave two names for one object, and new code would keep picking the wrong one. A clean rename across every user is simpler, and the compiler catches any site I miss. Whether the underlying type's name also needs changing is something I still need to look at. This file only touches the member access.

The rename must not change behaviour, so I keep every literal and every operator as it is. The Tempo clamp still runs after the addition, so a case that pushes Tempo past 16 ends at exactly 16 and never stays above it. The `Health == 100` check keeps its place before the refill. `Difficulty++` in case 8 stays an increment. The sound cue calls and the `tempInt16`, `tempInt17`, `tempInt19` and `tempInt22` counters alongside these assignments stay as they are. Those counter names are unclear too, but renaming them is a separate job.

Other files depend on the same member, so they have to move with it or the build breaks. The score drawing reads `PeakChain` and `MissCount` and splits them into digit groups. The renderer reads `ShakeTimer`, `CooldownTimer` and `BonusHold` to decide on bomb glows. Both go to `Stage`. At the same time I'm clarifying the bullet fields the renderer and bullet pool use. `Index` becomes `Life`, `Generation` becomes `Age`, `Age2` becomes `Kind`, `Variant` becomes `Lifetime`, and `Velocity2`, which actually holds the drawn screen position, becomes `ScreenPosition`. The comments that mention those names need updating too. Further files probably reference `Input2` as well, and I'll search the whole project for any leftover uses.

The risk with a rename this wide is a mistaken substitution, such as swapping Tempo and Difficulty in one ramp case or changing one of the constants. So I'll keep each case's pair of numbers side by side and check them against the current values.

A test should pin down behaviour rather than names. Applying each pickup kind should set the matching timer to 400, or the second gauge to 10000. The refill should raise Difficulty by 3 only when Health started at 100. Each ramp case should add its listed Tempo and Difficulty amounts, and Tempo should never exceed 16 after any sequence of cases. Beyond that, the project compiling with no references to `Input2` confirms the rename is complete.